The document-type enum in QuadeRo.EMRModel only has the older, inconsistently named members such as opinion_notes and Referral_Request, and it lacks several printable documents (pharmacy prescription, diagnosis, vaccination certificate, test results, cost slips, stickers). Print code needs clear names for these, and existing stored values must keep their meaning.

The enum in QuadeRo.EMRModel currently lists document kinds like Certificate_of_Medical_Payment, FeeDetail, Medical_Certificate, opinion_notes, ReceiptPayment, Referral_Request and Wound_Medical_Certificate, with mixed naming styles. Their numeric values are probably persisted or passed around, so renaming or reordering them risks changing meaning. I'll add PascalCase aliases that are assigned to the existing members (PaymentCertificate, DetailedStatement, MedicalCertificate, OpinionNote, ReferralLetter, FeeReceiptPrint). This keeps old callers compiling and keeps the values identical.

For the genuinely new kinds I start at an explicit 100 with PharmacyPrescription and let the rest follow, so they stay clear of the existing range and of anything appended later to the original list. One edge case is that aliases share values, so Enum.ToString or GetName on those values may return either name. Any switch that matches both an alias and its original fails to compile because the case labels duplicate. Printing code and any name-based serialization probably need a look. A test should check that each alias equals its original and that the new values do not collide.